Two buttons on this form, the export button and the HC query button, plus the HC lot-ID text editor, set their visual style with bare numbers cast to Infragistics enum types. Nobody reading or reviewing the form can tell what style these controls get, and the numbers could silently mean something else if the control library changes. Each of these settings should name the Infragistics style it stands for, so the form's look is clear when read and stays stable. The controls' look and behaviour must not change.

In the form's initialisation code, uButton_Export and uButton_HC_Query set ButtonStyle by casting the integer 9 to Infragistics.Win.UIElementButtonStyle. uTextEditor_HC_LOTID sets DisplayStyle by casting 6 to Infragistics.Win.EmbeddableElementDisplayStyle. These casts compile and run, but they hide the intent. They also tie the form to the enum's underlying numbering rather than to a name. If a later Infragistics version reordered or inserted members, these controls would quietly pick up a different style, and the compiler would give no warning.

The fix is to write the named members instead: UIElementButtonStyle.Office2007RibbonButton for the two buttons, and EmbeddableElementDisplayStyle.Office2007 for the text editor. The point is to keep the current look, so I need to confirm, against the Infragistics assembly the project references, that Office2007RibbonButton has the value 9 and Office2007 has the value 6. If either differs, the control's appearance changes and the fix is no longer purely cosmetic. I'm not adding a shared constant or helper. This is initialisation code that the forms designer probably regenerates, and plain enum member references are the form that survives a designer round-trip.

Nothing else on these controls changes: the appearance images, ButtonType, cursor, font and IsMandatory settings stay as they are. Other controls in the file, or other forms, may use the same numeric-cast pattern and are worth a look. There is little to unit-test here. The useful checks are that the form still builds and that, at runtime, each of the three controls reports the same ButtonStyle or DisplayStyle value as before, which pins down that the named members match the old numbers.